The native event sink behind BlackAdderFilter and the helpers that drive it have short, opaque names: ae, oa, ng, nh, new_ae. Anyone reading the filter's constructor or its subscribe and unsubscribe paths cannot tell what they call without digging. The sink and its operations should carry names that say what they do, with no change in behaviour.

Right now the filter's constructor builds its sink through Module1.new_ae. Subscribe passes the sink pointer to Module1.ng, and Unsubscribe passes it to Module1.nh. Both wrap the call in Marshal.ThrowExceptionForHR and then GC.KeepAlive(this). In Module1, ng forwards to Engine.Advise, nh calls Engine.Unadvise and clears the cookie, and oa is the teardown. The names are unclear and carry no meaning, so I want to rename ae to FilterSink, new_ae to new_FilterSink, ng to Advise, nh to Unadvise, and oa to destruct.

This is a pure rename. I leave the struct layout, the order of teardown in Release, and the HRESULT handling alone. Every reference has to move together: the struct declaration and its doc comment, Module1's helpers and the cast in Filter, FilterSinkHandle's field, constructor and op_MemberSelection, its Release comment, and the three call sites in this file. Because the helpers are static members of Module1 that get called by qualified name, I should check that the new Advise and Unadvise on Module1 don't clash with or shadow Engine.Advise or Engine.Unadvise. Tests only need to confirm that the build still succeeds and that subscribing and unsubscribing still advise and unadvise as they did before.